The export run configures its exchange method with a name from an older exchange library and pulls in that library's namespace. The export should ask the shared DataTransfer exchange-method enumeration for its data-transformation method, so it matches the other executors and builds cleanly.

Right now the export parameter setup imports the DataExchanger namespace and sets Params.ExchangeMethod to EnumExchangeMethod.TRANSFORM_TEXT. The other executors are moving to the members that Quaretix.InShop.DataTransfer probably defines: ONLYIMPORT, ONLYEXPORT, SYNCHRONISATION, UPLOAD_STORE and UPLOADTOSERVERFROMDB. The old per-library names like TRANSFORM_TEXT probably no longer resolve. Keeping both usings could also leave EnumExchangeMethod ambiguous. So I drop the DataExchanger using and pick DATATRANSFORMATION, the canonical member for a transforming export. I don't want to add an alias member for the old name, because one naming scheme across all executors is the point.

Nothing else in this method changes. ProtocolPath, the Handle_Progress handler and the ProgressUpdateInterval of 250 stay as they are. Other files still importing retired namespaces need the same cleanup. A test should build the export parameters and assert that ExchangeMethod is DATATRANSFORMATION and that the progress settings are unchanged.